When the import writes attachment records, it builds its own INSERT into the Attachment table. The database is meant to own how attachment rows are created, so the import should hand the same four values (new item id, parent item id, file name and display name) to the database routine for this instead of writing the table directly. Two comments in the image-matching loop also describe the file filtering and image loading wrongly, which misleads whoever maintains it. They should be corrected.

Right now the attachment step builds a SqlCommand whose CommandText is a literal INSERT into Attachment with itemuid, highuid, attachmentfilename and attachmentfiletype. It binds a fresh Guid, the resolved itemUID, data.Filename and data.DisplayName, then passes the command to ExecuteNonQuery with db. I want that write to go through the database's routine, "Attachment fs", so the CommandText becomes that name and the parameters are named to match its arguments, without the "@" prefix. The values and their order stay exactly as they are: a new Guid per row, and the display name still goes into the file-type argument. Duplicate rows on a second run remain as before unless the routine handles it. I still need to check how ExecuteNonQuery runs the command. If it does not set CommandType to StoredProcedure, "Attachment fs" would be sent as plain text and fail, so either that helper or its callers probably need a look. I also need to confirm that the routine's argument names line up, and that unprefixed names bind correctly on this client.

The comments are a separate fix. The one above Directory.GetFiles claims that a file starting with the code but with a different first segment slips through. The pattern is sectorCode followed by "_*", so the listed names do start with the code and an underscore. The comment should say that, while noting the segment is still compared afterwards. The comment before Image.FromFile says every matching file is opened. In fact, files without a staged id or field name have already been skipped by that point, so it should say that instead.

A test should run an attachment import against a database that has the routine and check that one row per file is written with the expected highuid, file name and display name.